Each job test under the Jobs namespace keeps its own private helper for finding a control on a dialog, for listing nested controls, and for clicking a button or a link label. The link-label click goes through reflection on the non-public OnLinkClicked method, and that trick is written out more than once. These copies drift apart, and every new test has to paste them in again. The wish is for one shared, public way on the screen driver that every job test uses to find, walk and press controls of any form or screen, not only the active screen.

In this employee test class, a private static Press finds the single control with the given name anywhere under the owner. If that control is a LinkLabel, Press calls the non-public LinkLabel.OnLinkClicked through reflection with an empty LinkLabelLinkClickedEventArgs. Otherwise it casts the control to Button and calls PerformClick. Only this helper needs System.Reflection in the file. Other job tests do the same work by hand. The contact test calls an Invoke helper on lnkAddress and keeps its own Find and All. The import test calls Find and All the same way. So there are several copies of one idea, and they are easy to break.

The driver already has an instance Find that only looks at the active Screen. Dialogs come to OnDialog callbacks as plain forms, though, so the shared helpers must take an owner Control and be static on ScreenDriver. That is the reason I add static Find<T>(owner, name), All(parent) and Press(owner, name) there, and I do not add more instance methods. Find<T> filters by OfType<T>() and then Single(). If the name is missing, or the match has the wrong type, it still throws, which is the loud failure a test wants. Press is built on Find<Control>, so it keeps the old lookup through nested controls.

In this file I delete the private Press and the System.Reflection using. Every call then goes through ScreenDriver.Press. That covers the address dialog's btnOK, lnkAddress and lnkUserAccount on driver.Screen, both btnSave presses on the account dialog, and btnSignIn and btnChangePassword on the sign-in form. The local Set helper stays as it is. The contact and import tests move to ScreenDriver.Find, ScreenDriver.All and ScreenDriver.Press in the same way. Their private copies of those helpers can probably go too, but I still need to check each file for other callers before I delete anything. ScreenDriver's file will need System.Reflection now.

One edge case: Press casts any control that is not a LinkLabel to Button. A name that points at some other control type fails with a cast error, as it did before, so the behaviour is the same. There are no new tests. The existing ones already cover the behaviour: the employee flow still expects "12 Quay St, Haiphong, " in txtAddress, the password messages, and DialogResult.OK after the password change. The contact flow still expects "1 Quay St, Bergen" after it presses lnkAddress. If these still pass after the move, the shared Press behaves just like the copies it replaces.